The UI test helper can only fire a control's OnClick, always with empty event args. A test for the results list needs to simulate a right mouse-down at a given point to open its context menu. The helper should be able to raise other protected event methods with caller-supplied arguments.

Today the helper Ui.Click looks up the non-public OnClick method on a control by reflection and invokes it with EventArgs.Empty. That covers the checkbox clicks in this test and the txtDestFolder click in another test. It cannot drive mouse input, though. The results list test needs OnMouseDown with a MouseEventArgs carrying the right button and a point inside an item's rectangle, so the context menu gets built for that item. I could add a second special-purpose helper such as MouseDown. Instead I generalise Click into Raise(control, onEvent, e), which takes the method name and the event args. One reflection path then serves every protected On* method.

The existing callers have to change. The chkAllVideos and chkRaw clicks here, and the txtDestFolder click elsewhere, become Raise with "OnClick" and EventArgs.Empty. That means each of these files needs a using System. The lookup uses GetType().GetMethod with NonPublic | Instance and still resolves inherited protected methods, so these existing tests should behave as before.